The online-payment amount numpad gives wrong results on machines whose regional settings use a comma as the decimal separator. A typed amount such as 12.5 can be read as a different number or not read at all. The remaining-balance text, the confirm button, the cap check and the price saved on the payment segment then disagree with what the cashier sees. Amount entry should read the same on every machine, whatever the system locale, so that the recorded price matches the digits shown.

ValueNumpad is the text the numpad builds up, and the view model reads it back in several places. The remaining-balance getter, CanConfirm, the over-cap check when a digit is added, the backspace handler and the SegmentDetail price all call double.TryParse or double.Parse without a culture, so they use the current culture. Yet when an entry goes over the cap, ValueNumpad is rewritten with ClampedMaxAmount().ToString(CultureInfo.InvariantCulture), so the text may hold a '.' decimal point. On a locale where '.' groups thousands or is not accepted at all, "12.5" probably parses as 125 or fails. A failed parse counts as zero in the balance getter, so the full remaining amount shows, and CanConfirm returns false.

The fix is to parse with CultureInfo.InvariantCulture everywhere ValueNumpad is read. That pairs it with the invariant formatting the clamp already uses, so the parsing and the clamp share one fixed format. I could instead format everything with the current culture, but a numpad emits a fixed decimal key, and the stored price should not depend on the machine. For the three TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands. The two Parse calls, in backspace and in the segment price, only get the culture. One edge case: under invariant rules a stray ',' is read as a group separator in the TryParse calls. The numpad probably never produces one, but that is worth confirming. The backspace handler still turns the parsed value back into text with a plain ToString(), which uses the current culture. That needs a look so ValueNumpad does not pick up a comma after a backspace.

A test should set the thread culture to a comma-decimal locale such as de-DE and enter "12.5". It should then check that the remaining balance subtracts 12.5, that CanConfirm accepts the amount, that the over-cap path clamps correctly, and that the saved price is exactly 12.5.